The external line's handler for device-list changes is exposed under a name that reads like a private, designer-generated event handler tied to the engine field. It should have a clearer, intention-revealing public name so callers that wire and unwire it read naturally.

Today the code that registers an external line subscribes `line.LineEngine_DevicesChanged` to `lineEngine.DevicesChanged`, before the line is stored in `_externalLinesInt` and before `ExternalLine_DeviceStateChanged` is attached. The removal path unsubscribes the same method when `line?.LineEngine` is not null. That name follows the auto-generated "Field_Event" pattern, which suggests an internal handler. It is awkward when another class calls it directly. I am renaming it on the line type to `OnDevicesChanged` and updating both the subscribe and unsubscribe sites here so they stay symmetric.

This is a pure rename. The order of subscription stays as it is, and so does the null guard on removal. The method's declaration in the line class has to change, and any other references elsewhere probably need the same update. Nothing changes at runtime. A build plus an existing add/remove-line test is enough. I would like a test that pins down that device changes still reach the line after the rename, and that they stop once the line is removed, since a subscribe/unsubscribe mismatch would leak.